There is no end-to-end test for the custom workout, which is locked until it is purchased. Today nothing checks that, once the purchase is granted, a custom workout runs each chosen game in order, moves from one game's results to the next, and ends on the session results. Nothing checks that the server then records exactly one custom-workout session and one play of each chosen game. A regression in the workout flow or in its scoring would go unnoticed. A test should cover the whole workout, from the locked state to the scored session.

The existing tests in this locked-content fixture check single games and their results, such as the correct and wrong answer counts. No test goes through a multi-game session. A custom workout is different in two ways. First, it is gated: `ZENLALIALumHelper.Instance.IsCustomWorkoutUnlocked` should start false, and the test should assert that before it calls the fixture's `Grant("CustomWorkout")`, so the gate is shown to start closed. Second, the session chains games. Each game opens on its instructions screen with a play button, and its free-play results screen has a play button that goes on to the next game. The session ends on a `ChallengeGameResultScene`.

I don't drive the workout-selection panel through taps. I start the workout with `ActionFactory.CreateStartCustomWorkout(games)`, which is probably what the main menu calls with the panel's choices. That keeps the test on the session flow and away from panel layout. The game loop goes into a helper, `PlaySession`. For each game it waits for the play button to exist, lets a few frames pass, taps it, and waits for the `GameScene`. It then asserts that `Level` matches the expected game, so the order is checked. Next it waits for `FreePlayResult` and taps through to the next game. Each `RunUntil` gets a description, so a hang reports which step stalled. The frame waits before taps are probably needed for the buttons to become interactive.

Scoring goes in a second helper, `AssertSessionScored`, which takes the mode and the games, so other session modes can reuse it. The server applies game_score asynchronously, so the metric can be null at first. I wait until the mode's total-sessions metric is non-null before I assert. The test should pin that metric to exactly 1 for `PlaySessionMode.CustomWorkout`. It should also pin the per-minigame total-games metric to 1 for each of the four games, with the game name as the failure message. Only this test file needs to change.